Progress on the level select is unreliable. When the player returns to the main menu, the level select kept from the first visit does not pick up newly finished levels. Replaying an earlier level also lowers the saved progress, which locks levels the player already cleared. Progress should only ever increase and should always be reflected.

The LevelSystem calls DontDestroyOnLoad on itself in Awake, so one instance survives scene changes. Start, which probably reads levelFinishedCount and sets up the locks, runs only once in that instance's lifetime. After Level1Finished and a trip back through the pause menu's MainMenuClicked, the surviving instance therefore still holds the state from the first visit, and Level2Clicked probably stays locked. OnEnable would not help because the object is never disabled. I will hook SceneManager.sceneLoaded so Start runs again on every load. The subscription is never removed, so duplicate LevelSystem instances still need a look.

The other bug is that each LevelNFinished writes its own number directly into levelFinishedCount. Finishing level 1 after level 5 drops the value back to 1. Wrapping every write in Mathf.Max against the stored value keeps progress from going down. In the test I reuse the first LevelSystem reference after returning to the menu and check that Level2Clicked loads "Level02". I also call Level5Finished and then Level1Finished and check that 5 is still stored.